When a dato utile is added for an employee, year and mansione, its PossessoTitolo is left at the default. It should already reflect the study-title dates saved in the employee's career dates, as the other years do. Otherwise the new row reports the wrong title status until someone corrects it by hand.

InserisciDatoUtile first checks that no row already exists for the worker, year and mansione. It then builds the new DatiUtili row with the mansione and "ScSta" as CodiceTipoScuola, adds it and calls SalvaDatiUtili. Every other column keeps its default, including PossessoTitolo. For other years the title flag is probably derived from the DateCarriera entries with motivazione 201/202. A freshly inserted year never goes through that step, so it disagrees with its neighbours.

I don't want to write a second rule for one row. After adding the row and before saving, I'll call TrovaDatePossessotitolo to get the elementary and middle-school dates and pass them to AggiornaPossessoTitolo for that worker. The new year is then filled in by the same logic as the rest. I still need to check whether AggiornaPossessoTitolo also rewrites the worker's other rows; if it does, that looks harmless, since they get the same values. I also need to confirm what TrovaDatePossessotitolo returns when no 201/202 dates exist. The test should save a title date in 2015 and then insert 2018. It should assert that PossessoTitolo is true on the new row.